A font's character map can't be loaded directly from the start of the table. Callers first have to find and seek to the right subtable themselves. Reading should start at the table header and pick the Windows-platform mapping, preferring Unicode and falling back to symbol, then to the first entry. The chosen platform and encoding should be kept so that writing the table back reproduces them.

Today the class can parse a segment-mapping subtable through parseS8_2Section, which expects the format word to be 4. Nothing reads the table header that comes before it: the version word, the subtable count, and the per-subtable platform, encoding and 32-bit offset records. I want a constructor taking a ByteReader that records the stream position as the table start, skips the version, and walks the records. It ranks each record: platform 3 / encoding 1 first, platform 3 / encoding 0 second, anything else last. A strict less-than comparison means the first record at the best rank wins, which also gives the "first subtable" fallback. The winner's platform and encoding go into unknown1 and headerB, since Write writes those fields back.

Then it seeks to tableStart plus the chosen offset and delegates to parseS8_2Section. If the count is zero, the chosen offset stays -1, so nothing is parsed and the object is left empty. A non-format-4 subtable will still fail inside parseS8_2Section. Tests should cover the preference order, the fallback, a zero count, and a round trip through Write preserving platform and encoding.